After the scope panel is unloaded and disposed, the device's capture keeps running, and its changes still reach the released screen through event subscriptions that were never dropped. That can throw or keep dead widgets alive. A released scope screen should receive no further capture, state or trace notifications.

The panel's dispose path unhooks the widgets' own events and disposes the widgets, then unhooks most `iScopeServices` events. It still leaves `ProcessKeepTrace` on `iScopeServices` and `ScopeStateCurrentChanged` on `scopeConfiguration.Acquisition` subscribed. The channel presenter also subscribes to the configuration's trace events (`TraceDataUpdated`, `KeepTraceChanged` and the others) for the configuration's lifetime, and the trace widget hooks several acquisition events in `LoadData` without ever unhooking them. The configuration and services outlive the screen, so a capture thread that runs, changes state or grows the trace calls into disposed controls.

One option is to guard each handler with an `IsDisposed` check. Unsubscribing is cleaner and also lets the widgets be collected. So the panel unhooks its two missed events, the presenter gets a `Release` that the panel calls before disposing `channelWidget`, with a null check on `Presenter`, and the trace widget unhooks in `Dispose` when `disposing` is true. The test should unload the panel, close its form, then drive Run, `ScopeStateCurrent` and `StartAcquisition` from another thread and assert that nothing is thrown.